When a player in a running campaign opens the card collection from the main menu and goes back to the map, the camera does not stay where they had panned it. Returning from the collection should leave the map view exactly where the player left it.

In this test a veteran campaign opens the collection through MainMenu ShowMenu and CardCollection, and the start button reads "Back to the map". Going back through CollectionManager BackToGame reloads the map scene, and Player's startup picks up the dm data, the player data and the countries, then goes straight on to GlobalVars.iap.Init. It never restores a camera position, so the camera probably lands on the scene's default spot and the player's panning is lost.

The fix I prefer is for Player to jump to the saved camera position during that startup, right after countries are set. That way every path that reloads the map benefits, not only the collection's back button. Patching BackToGame alone would miss the others. I still need to check how the camera position gets saved before the scene unloads, and what happens in a brand-new game with nothing saved. The test should set Camera.main's position by hand, go into the collection and back, wait, and then assert the exact same Vector3.